Players see raw localization keys instead of readable text across the mod. Socket crafting says "$va_socket_missing_materials", the rune tooltip shows "$va_socket_empty", guild window tabs and headings read "$va_g_catalog" or "$VA_G_MY_GUILD", and console level commands reply "$va_cmd_done". Guild actions report bare codes such as "transferfirst" or "cooldown". Every message, button, heading and tooltip the player sees should show proper English sentences, with names and numbers filled in where they apply (for example "Astrid is now level 10."). The tests should check that exact wording rather than the key.

Right now the rune tests compare crafting results and messages against `AscensionRuneActions.Opened`, `Swapped`, `Upgraded` and `Refined`, and against literal `$va_socket_*` strings. The tooltip assertions look for `$va_runename_durability +2` and `$va_socket_empty`. These tests expect what reaches the player to be the unresolved token. The experience and guild tests have the same problem. The level commands answer `$va_cmd_done` or `$va_cmd_notfound`, the equip denial is `$va_item_denied`, and the guild window is driven by clicking labels like `$va_g_quests`. The guild status shown to the user is a short code like "ok" or "profile". So the tests lock in the bug instead of catching it.

The cause is probably that these keys never get resolved to text before they are displayed. Either no English translations are registered for them, or the strings go to messages and UI text without passing through localization. Argument substitution is also missing. A reply like "Carl is now level 9." needs the player name and level inserted, and "Requires Hunter 20." needs the group and level. A fixed key cannot carry those values.

I want the tests to assert the final English wording, not the constant or key. If I only compared against `AscensionRuneActions.Opened`, the test would pass whether or not that token resolves. Comparing against "Socket opened." proves the player sees a sentence. The cost is that rewording a message means editing a test. That is acceptable, because the wording is exactly the thing being fixed.

Several cases need care. The tooltip builds a line from a rune name plus a bonus, so the token inside a composed string must resolve too, giving "Durability +2" and not "$va_runename_durability +2". The guild heading is uppercased after the fact, which produces "$VA_G_MY_GUILD". Uppercasing has to happen after the text is localized so the heading reads "MY GUILD". The guild window helper finds buttons by their visible label, so the clicks must now use "All guilds", "My guild", "Quests" and "Start". The usage and range messages in the level commands, "Usage: va_level_add <player> <amount>" and "The amount must be from 1 to 1000.", are fixed text that should come out readable as well.

Not everything becomes prose. A remote peer's `Send` still returns codes like "ok" and "permission", and the quest state still reads "cooldown". Those are protocol values, not text for the player. Only the locally shown `LastStatus` turns into sentences such as "Done." and "That quest is still recharging." I need to keep that split so the wire format does not change. The other places that build these messages still need a look so they resolve their text the same way.

The tests should pin down the exact player-facing sentence for each outcome. For crafting that means success, missing materials, and each failure cost mode: "The socket failed and the item broke." or "The socket failed to open." For runes it covers swapping, a missing empty socket, and a full inventory. The evolve and refine results should read "Rune evolved." and "Stone refined." The other tooltip checks stay as they are, confirming the third socket is hidden and the glow frame is applied. The experience tests should check the parameterized command replies and the admin message sequence. The guild tests should check readable statuses and navigate the window by real labels.